The codebase has casts that do nothing, such as the uint cast on the heater duration in the self-test that writes the heater profile plateau. They add noise and compiler or analyzer warnings. I want them gone without changing runtime behaviour.

The self-test sets the plateau cycle number, then calls HeaterWriteProfileTemperaturePlateauDuration with HEATER_TEMPERATURE_DEGC and HEATER_DURATION_SEC, casting the duration to uint first. I expect that cast is redundant. HEATER_DURATION_SEC probably already has a type that converts implicitly to the parameter type. If it is a constant, C# also accepts an in-range constant conversion. I will confirm the declaration and the method signature before I drop it. If the value were a non-constant signed variable, removing the cast would break the build rather than change behaviour, so the compiler catches that case. I am not changing the declared type of the constant. That would be a larger change, and nothing here calls for it.

The same cleanup covers other files. There are upcasts to UIBase before an `as`, a (UInt32) around BitConverter.ToUInt32, a (String) on a dictionary lookup, and an (ILiquidProfile) on an assignment. A test should check that the heater still gets the same temperature and duration values, and that the build succeeds with fewer redundant-cast warnings.